In the evidence issuer's Issue method, the locals that hold the two opened evidence handles are named `access` and `good`. `good` shadows the field of the same name, so the code has to write `this.good` to reach the field. The names also do not match the `current` field the first handle comes from, or the naming used by the other close paths. Rename the locals so that each handle plainly matches its source and the field can be named without qualification. Behaviour must stay exactly the same.

Issue opens two evidence handles through `files.Open`, one for `current` and one for the `good` field, checking the guard before and after each open. It passes both handles to `LocalReceiptPublisher.Issue`. On success it moves them into a `LocalEvidenceLease` and nulls the locals so the finally block leaves them alone. The finally block closes whatever is still held. If both locals point to the same object, it closes only once. It throws "LOCAL_ISSUER_CLOSE_HOLD" if either close fails. The problem is naming. The local `good` hides the field `good`, so the publisher call mixes `good` and `this.good`, and a later edit could easily swap them. `access` also says nothing about which file it came from.

I'll rename the locals to `currentEvidence` and `goodEvidence`, and the close result to `closedCurrent`. The fields `current` and `good` then read unqualified everywhere. Keeping the fields as they are and just adding `this.` in more places would leave the shadowing in place, so renaming the locals is the better fix. These names also match the `currentEvidence`/`goodEvidence`/`closedCurrent` naming in the authority source's cleanup, which keeps the close paths consistent across files. The intermediate `ownedAccess`/`ownedGood` names can stay, since they are only passed to the lease constructor.

Because this is a pure rename, the order matters. Both locals must still be nulled only after the receipt is issued. The `ReferenceEquals` check must still compare the two renamed locals, so an aliased handle is closed once. The argument order to the publisher must stay current handle, good handle, current path, good path. Existing tests should pass unchanged. A useful check is that a publisher failure still closes both handles, and that an aliased handle is closed exactly once.